When a new logistics request, normal or urgent, is sent from the equipment's logistics tab and the server cannot be reached, nothing tells the user. The dialog closes and the user can only assume the request went through, so a pick-up or delivery can silently never be made. A failed send should show the same kind of error dialog the other tabs already use, with the "New Logistics Request" text, so the user knows to try again. A successful send should behave as it does today.

Today the normal and urgent handlers in this viewmodel read the dialog result and return early if neither a user nor a team was chosen. Otherwise they await `_controller.MakeLogisticsRequestAsync` with colour code "2" or "0" and never look at the outcome. That was harmless while the controller swallowed every exception, but the controller is about to change. `MakeLogisticsRequestAsync` will rethrow, and it will throw when `DoRequest` answers null. `UpdateLogisticsCallStatusAsync` and `RespondToLogisticsReqAsync` will fail their tasks too. Once that happens, an unreachable server would surface as an unhandled exception in an async-void-style handler unless I catch it here.

I wrap each of the two calls in a try/catch. In the catch I show `_dialogService.CreateSingleButtonDialog` with `AppResources.Error`, `AppResources.NewLogisticsRequest` and `AppResources.Close`, which matches what the other tabs already show. I considered checking a returned status instead, but the controller's contract is becoming "failure fails the task", so catching is the consistent choice. Any exception at all means the request did not land. The early return for a cancelled dialog stays ahead of the try, so cancelling still shows nothing. The popup component that advances a request's state gets its own try/catch, which restores its button after a failure.

A test should dispose the backend and tap the normal request button, pick a user, and confirm with Ok. It should then assert that a dialog appears whose message text is "New Logistics Request". The urgent path should probably get the same check. The test should also confirm that the earlier success flow still produces no error dialog.